When loading a map's pending deltas fails on the XMPP side, the host is never told, so it keeps waiting for a load that will not finish. Disposing the client after a failed connect or a close also throws. Both should end cleanly: the host hears the failure, and disposal succeeds.

The handler for payload data processed only calls _host.OnPendingDeltasLoaded when succeded is true. A false result goes nowhere, so the host waits forever. The pubsub side will now invoke OnPayloadDataProcessed with false when a payload or item-list request errors, with the map passed as the IQ state. I need the else branch to report the failure as OnPendingDeltasLoaded(mapGuid, false, ApplicationExceptionType.XmppError). I choose XmppError to match what the failed-bind path reports. A test should check that an error reply to a load reaches the host as false with XmppError.

Dispose calls Dispose directly on the presence, pubsub and disco managers and on _xmppClient. Once Terminate has run, for example after an auth error, a bind failure or a close, these are probably already null, so Dispose throws. Null-conditional calls are the least disruptive fix. They keep the nulling afterwards unchanged. The auth-failure test now disposes the client, and that pins this down.